Nothing guards how a secretary's deduction is computed when the monthly salary setting gives only a percentage and no fixed amount. The insured list should show that percentage of the month's receipt, which is worked days times the fixed daily amount. A test should pin this so the insurance reports stay correct and later changes cannot quietly break them.

The salary service already builds insured and tax lists for secretaries from SecretarySalarySetting. I believe the percentage-only deduction path works, and no production code needs to change. What is missing is a test fixing the expected figure. The case I care about is a deduction given only by DeductionPercent. Its base has to be the monthly receipt, TotalWorkedDays times FixedDailyAmount, not the daily amount or some other base. I pick round numbers so a wrong base is easy to see: 10 days at 100,000 makes 1,000,000, and 7% of that is 70,000.

I add one fact next to the existing staff tests. It reuses StaffAsync for the office and the secretary and saves an insurance-type Deduction. It then resolves ISalaryService inside fx.Scope for that office and queries month 7 of 1403. The test asserts 70,000 on the single secretary in GetInsuredListAsync. It also asserts that GetTaxListAsync still lists that secretary exactly once, with an amount of 0, because no tax deduction is configured. That second check keeps the insurance percentage from spilling into the tax report.